The contact-list refresh code uses cryptic local names such as pr, ls and gg, and the same pattern recurs across the snap-in. That makes it hard to read and maintain. The names should describe what they hold, with no change to behavior.

In OnRefresh the code does several things in order. It creates a ContactManagerProxy named pr and clears the Children collection. It returns if ValidateDomain fails. It then fetches the groups into ls from a second, freshly constructed proxy, and builds an ActionGroupScopeNode for each gg, using image index 2 and tag 0. The names tell a reader nothing. The same three names also appear in the OnShow path of another node, and similar vague names appear in the user and group views elsewhere. I'll rename them to proxy, groups and group so both places read the same.

This is a pure rename. I'm leaving the redundant second proxy construction as it is, even though using proxy would be tidier, because that would mix a behavioral tweak into a cleanup. The null-or-empty check keeps the same meaning. The group local is scoped to the foreach, so it shouldn't clash with anything, though I'll compile to confirm. No new test is needed. Existing behavior, including the empty-list message path, should stay identical.